The photo helper in Straatwereld that the BendeFotos steps use has cryptic names: a struct `gs` and a static method `wh`. Call sites like `wh("1g-bendes", ref this.foto)` don't say what they do. Give both names that describe their purpose, without changing behaviour.

Straatwereld has a small struct, `gs`, that carries a `map` string, the folder of the local photo function. A static `wh(naam, ref gs foto)` forwards to `Foto(naam, foto.map)`. In the BendeFotos state machine, the `foto` field has type `Straatwereld.gs`. Cases 2 and 4 call `wh` with "1g-bendes" and "1h-bende-paneel" and then move on to states 3 and 5. None of that says the struct is a photo folder or that the call writes a photo into it. I rename the struct to `FotoMap` and the method to `FotoInMap`, keeping the Dutch naming of the surrounding code.

It is a pure rename. The signature keeps its `ref` parameter and the one-line forward to `Foto`, so the ref semantics and the photo names stay as they are. I still need to check the whole project for other users of `gs` or `wh` and update them too. A test only needs to confirm that the steps still produce the two photos under the same names in the same folder.